The style helper for the drawn UI has comments and doc summaries full of section references like §21, §21.4, §19.3 and §19.6. They point to a design document that readers of the code can't look up. To anyone opening the file they are noise, and they will rot as that document changes. Please remove these citations so each comment stands on its own and still says what the rule is. Keep every description intact: the palette, the sharp corners, mono numbers, bracket corners, hairlines, and the button tracking. Nothing about runtime behaviour should change.

MilStyle is the static helper that holds the house look for the drawn UI. It has the palette colours, font loading with a guarded fallback, Label and MonoLabel factories, a flat StyleBoxFlat builder, corner Brackets, button styling, the gauge Bar, Hairline separators and a cached Theme. Its class summary and many inline comments contain section markers such as (§21), (§21.4), (§19.3) and (§19.6). Those markers are the only problem here. The code itself is fine.

The markers assume the reader has a particular spec open next to the file. Without it they say nothing. They also give a false sense that the spec is the source of truth, when the comment text already states the rule in full. For example, "sharp corners everywhere" needs no citation to be understood. Dropping the markers makes every comment self-contained and removes a dependency that can quietly go stale.

I considered a few alternatives. I could turn the markers into links or a glossary, but that keeps the same external dependency. I could move the style rules into one block at the top, but the class summary already describes the style: stencil sans for words, mono for numbers, one cold accent, sharp corners and hairline rules. The per-site comments are useful where they sit because they explain why a single call looks the way it does. SetCornerRadiusAll(0) is one example, the "focus" override reusing the resting box is another. So the smallest correct edit is to strip the marker and any joining punctuation, and leave the wording alone.

Some spots need care with the prose. The palette comment starts with "§21 palette:", so removing the marker leaves "palette" at the start of a sentence, and it has to become "Palette". The MonoLabel summary has "(§19.3: every number mono)", which should become "(every number mono)". The Bar summary has "(§19.6 — the number lives on the meter being read)", and the dash goes away so it reads "(the number lives on the meter being read)". The button comments need "(§21):" and "(§21);" trimmed so the colon and semicolon sit right after the preceding word, with no doubled spaces. The Brackets summary and the Theme summary get similar trims before their colons. I also need to check that each XML doc summary still opens and closes cleanly.

All edits are in comments and /// summaries. No identifiers, colours, sizes, SpacingGlyph values or control flow change. I still want to search the rest of the project for other § references, since the same convention probably appears in sibling UI files. This task is scoped to this file, though, so anything found elsewhere can be a follow-up.

No behavioural test applies. The useful checks are that the project still builds, that no "§" characters remain in this file, and that generated doc output for MonoLabel, Bar, Brackets, Hairline and the Theme summary still parses as well-formed XML. A quick look at the UI is optional, since the rendered output cannot change.